After the first race win, the free-mode unlock popup never appears. The method meant to show it only writes a log line, so players get no sign that free mode is now open and no quick way to go and try it. The popup should say that free mode is unlocked, and its go-and-see button should open the free-mode race choice. Separately, the sound toggle should show only the button that matches the current sound state.

Today ShowWonderingModeUnlokedPopup does nothing except call Debug.Log. Building a new popup would duplicate work, because the car-unlocked popup already has the right layout and two buttons. I will reuse it: call ShowPopupCarUnlocked, then set unlockPopupType to UnlockPopupType.WonderingModeUnloked so btGoSee can tell which case it is handling, then replace tfPopup's text with the {reward_free_mode_unlocked} translation. Order matters. The text and type have to be set after ShowPopupCarUnlocked, probably because that call writes its own car text. btGoSee's handler probably still needs a look to confirm it goes to wondering mode for this type. There is a second problem in the same area. Wondering mode currently shows both btSoundOff and btSoundOn, so each should now also depend on SoundsManager.Instance.SoundsActive.

For tests, I'll finish a first race from the garage at 2000. After a wait, the screen should show tfPopup with "Free mode unlocked!". Clicking btGoSee should then bring up btContinueToRace. The existing arena test should also check that btSoundOff is hidden.